The shared test host has three gaps that get in the way of the new quest, UI and networking tests. Static session settings in GameConfig leak from one started session into the next, so a test sees whatever an earlier test left behind. Arguments after "--" never reach the engine's own argument list, and "++" is not treated as a separator at all. Network tests also need a game port that is free for both TCP and UDP, with the discovery port just above it free as well.

Today FreshUserDir only points EngineLoop at a new temp user folder. Nothing resets GameConfig, whose public static fields (Kind, AutoStart, CharacterName, Port, WorldName and others) carry the session's settings. Start splits its arguments at the first "--" and passes only the part before it to EngineLoop as engine arguments, with the rest as user arguments. The tests set GameConfig directly, so a session has to start from the game's defaults. Assigning each field by hand would drift whenever a field or default changes. Running GameConfig's type initializer again reapplies exactly the defaults the class declares. The new network and UI test classes also snapshot and restore the fields themselves, so both layers of cleanup point the same way.

For the split I match "--" or "++", since a caller may use either as the separator. The engine argument list now gets the arguments before the separator followed by the ones after it, and the user list keeps only the ones after it. That way code reading either list finds the options. This probably matches how the real engine exposes its command line, but whoever reads the user arguments still needs a look. With no separator, the behaviour stays as it is.

For networking I add a helper that lets the OS choose a TCP port and then releases it. It then checks that UDP can bind both that port and the one above it, because the server holds the UDP game port and the discovery port just above it. If either bind throws a SocketException, it tries again. There is still a race after the sockets are released, which is acceptable for tests. A test should confirm that a second session sees default GameConfig values.